Each company should only see and manage its own changed-appointment report entries. Today, any logged-in user can open, edit or delete such an entry by guessing its id, even when it belongs to another company. A user can also create or edit an entry and set its company to any value. Non-admin users should get "not found" for other companies' entries. Entries they create or edit should stay tied to their own company. Users in the "Adm" or "System" roles should keep full access across companies.

Right now the report-agenda controller looks up records in `vw_rel_agendasAlteradas` by id and checks only whether the record exists. Details, the Edit GET, and the Delete GET return NotFound when the lookup gives back null. Otherwise they render the record whatever its `idEmpresa` is. The Edit POST and Create accept `idEmpresa` straight from the bound form. DeleteConfirmed removes whatever `FindAsync(id)` returns. Nothing ties any of these to the company of the user making the request.

The fix needs the current user's company. I resolve it in each action the same way: take `User.Identity.Name` and find the matching entry in `_context.Users` by `Email`, then read its `EmpresaId`. Users in the "Adm" or "System" role skip the company check. Everyone else must match `idEmpresa`. I use `usuario?.EmpresaId` so a missing user record does not throw in the read paths. For the read-style actions I fold the company condition into the existing null check, so a record from another company returns NotFound just like a missing one. I prefer NotFound to Forbid here because it does not reveal that the id exists, and it keeps each action to one return path.

Create and the Edit POST need more than a check, because the company comes from the form. In Create, for a non-admin, I overwrite `idEmpresa` with the user's own `EmpresaId` before adding the entity. That way a posted company value is ignored. In the Edit POST I first load the stored row with `AsNoTracking` and apply the same ownership check to that row, not to the posted values. For non-admins I then copy the stored `idEmpresa` onto the bound object, so an edit cannot move a record into another company. `AsNoTracking` matters because the valid-model branch probably attaches the posted instance for update, and a tracked copy with the same key would conflict.

DeleteConfirmed is slightly different. I only call `Remove` when the record exists and the user is an admin or its company matches. Otherwise nothing is removed, and the rest of the action probably still saves and redirects as before. That is acceptable, since the GET confirmation page already returns NotFound for foreign records.

Admins and System users must still see and change everything, so every company check starts with the role short-circuit. The user lookup repeats in each action. A shared helper would be tidier, but keeping it inline matches how the file already reads, and the pattern is easy to check action by action. Other controllers that expose the same view may need the same scoping. That still needs a look.

The test should pin down the cross-company behaviour through the HTTP pipeline. The owning session still sees the details, including the reason "Cliente doente" and the client name. An admin session also sees the details. A fresh session for a different company gets 404 on the Details, Edit and Delete GETs for that id. A POST to Edit from that other session, even one that sets `idEmpresa` to its own company, also gets 404. That last case checks that the ownership test runs against the stored row and not the submitted one.